The own player-shop window's layout mixes up its measurements. The editor panel's height borrows a title-label position constant that has nothing to do with it. The grid and action bar are placed with a bare 14 where the window's padding is what is meant. Tuning either constant would quietly shift unrelated parts of the window. Each measurement should express what it actually means, and the on-screen layout should stay exactly as it is.

In OwnPlayerShopControl, GridLocal and ActionLocal both start at x = 14, hard-coded. They line up with the window's left padding, so they should follow Pad. I'm assuming Pad is 14, which needs a quick check, because otherwise the grid and the action bar would move. DrawEditor builds its background panel as Rectangle(10, EditorY, 280, TitleLabelY). That uses a vertical label position as a height, which only works because the values happen to match. The height it really needs is 56, which fits inside the 62 px between EditorY and ActionY. So I'll write 56 directly instead of inventing another constant for a single use. Switching to Pad keeps the padding in one place, and the literal stops the editor panel from depending on where the title is drawn.

The same kind of cleanup is happening in other windows. SkillSelectionPanel's close button uses ContentGap as a Y offset. GuildInfoWindow uses TabHeight as a 24 px text gap. Both get the same treatment. Nothing should move. The checks to pin down are that the grid, action and editor panel rectangles are identical before and after, and that the chain the comment documents, with SummaryY at 254, EditorY at 284, ActionY at 346 and WindowHeight at 390, still holds. A render or rectangle assertion against those values would catch any drift.